The task classes' ExecuteTask overloads name their first argument ConString. The name suggests a raw connection string, but the value is a key that names a database entry in configuration. In this mail task the second argument is called Command, while sibling tasks call it pSettings. The parameter names and trace output should say what the values actually are, and should match across all tasks.

In the mail task, the one-argument ExecuteTask forwards ConString with an empty second argument. The two-argument overload takes ConString and Command. It traces "--> ConString=" on entry and again in the finally block. The parameterless overload passes "TALNENOR.DOT.TaskService", which reads like a configuration key, not a connection string. In sibling tasks such as PURGTask and SQLwithEmailTask, the same value goes to DatabaseFactory.CreateDatabase, which resolves it by name. The name ConString therefore misleads anyone reading the code or the trace output.

I'll rename the parameter to pDBConnectionKey in every task, including the forwarding call and the trace strings. In this file I'll also rename Command to pSettings to match the other tasks. HTTPWakeUpTask keeps pUrl, because its second argument really is a URL. Callers pass these arguments by position, so behaviour should not change. Any caller using named arguments or reflection on parameter names still needs a check. The only visible difference is the trace label, so a test can pin down that "pDBConnectionKey=" appears in the verbose output.